Local variables in the scene-loading and dialogue code have terse names like `dR` and `g`. They hide what the values hold and make the coroutines harder to read and maintain. Rename them to descriptive names that say what they are, such as the main dialogue runner or a character dialogue UI instance. Behaviour must not change: the same dialogues start in the same order with the same timing.

In `SceneVNLoader` the coroutine finds the object tagged MainDialogueRunner, takes its `DialogueRunner` into a local named `dR`, and uses it on both branches. When `GameStatics.LoadSavedData` is set, it loads and applies saved data, starts "Init", and clears the flag. Otherwise it starts "Init", waits `waitSeconds`, looks the runner up again into the same variable, and starts "Start". The name `dR` tells a reader nothing. I rename it to `dialogueRunner` at the declaration and at every use, including the reassignment after the wait. I keep that second lookup as it is, because removing it would change behaviour in a pure rename.

The same readability problem shows up elsewhere. In `DialogueCharacterMover` the pooling loop holds each instantiated `CharDialogueUI` in `g`, so I rename that to `charDialogueUI`, and probably other files with similar short names need a look too. There is no new logic to test. A quick check that both the new-game and load-game paths still start "Init" (and "Start" on a new game) is enough.